On SPI, BMI263 responses are not realigned, because the variant check only runs for one specific SPI mode rather than the SPI interface the board uses. Generic register reads are wrongly left out of the register-map update, while firmware-update responses are let in and can overwrite register contents. The gyro cross-sensitivity value's name also hides that it is sign-extended. Reads should land in the right registers.

In the response handler, BMI263 detection and the two-byte offset shift are guarded by a test against ESensorInterface.SPI4ThreeWire. When the board is plainly on SPI, IsBMI263 never runs for read responses, so the leading bytes are not skipped and every value slides. I want the guard to test ESensorInterface.SPI so that detection runs before the shift whenever the interface is SPI. The existing comment already says detection must come first, and that order stays. I still need to check whether the 3-wire mode needs the same handling or is set apart elsewhere.

Further down, the block that walks response bytes onto consecutive registers skips ReadType None, ImageConfiguration and CRT. Skipping None seems backwards: a plain read with no special type is the case that most needs mapping. A firmware-update response, on the other hand, is not register data and should not be written into the map. So I will swap None for FirmwareUpdate and leave the other two exclusions as they are.

The field that stores the gyro cross-sense byte, converting it to sbyte when bit 6 of the data is set, gets the name SignExtendedGyroCrossSenseValue so it says what it holds. Its declaration and every reader, probably in the partial view class, have to be renamed with it. Tests should cover three things: an SPI BMI263 read, where the first register after the offset must match; a None-type read, which must update byMemoryMap; and a FirmwareUpdate response, which must leave the map unchanged.